Password reset links never expire: anyone holding an old link can still change the account password at any later time. The reset link should stop working about ten minutes after it is issued, and an expired link should fail with a clear message.

On the reset page, Page_Load builds the client-side form check from a spec string. That string covers act, id, the new password pair fvyhmm/fvyhmm1 and the captcha tyzm. In the ajax handler, the zrepass1 case simply decrypts id and writes the MD5 of the new password. Nothing in the request says when the link was made, so the handler has no way to refuse a stale one. I will carry an encrypted usertime value in the link. The handler decrypts it, parses it as a DateTime, and rejects the request with "重置密码失败，链接已超过十分钟" when parsing fails or the time is earlier than now. Because of that comparison, usertime is probably the expiry moment, not the issue moment.

On this page, usertime joins the form check as type 16 with the same "页面错误！" message as act and id. A page opened without it then stops on the client, and the server still refuses a missing or garbled value because TryParse fails. I still need to confirm two things: that the page markup has a usertime field filled from the query string, and that whatever builds the reset link adds the encrypted time. Tests should cover a future time (the password updates), a past time (rejected with that message), and a missing or undecryptable value (rejected).